When an EKasa element has no datumParagon attribute, loading it produces a receipt date of DateTime.MinValue instead of leaving it empty. Downstream code and output then show a bogus year-one date. A missing receipt date should load as null so that absence stays distinguishable.

Right now EKasaData.Get reads datumParagon through GlobalGalviren.AttributeValueDate and coalesces a null result to DateTime.MinValue. The doc comment describes this as intended, saying the date always has a value after loading. The trouble is that MinValue is a sentinel dressed up as a real date. Anything that formats, compares or writes it back treats it as a genuine receipt date. Dropping the coalesce lets the null pass through to the constructor. The alternative of keeping MinValue and having each consumer check for it spreads the sentinel around, so I prefer to remove it at the source.

This only compiles if the constructor parameter, and probably the property, are already a nullable DateTime. I need to confirm that. I also need to find any code that reads the date as if it always has a value, or compares it against DateTime.MinValue, and adjust it. The doc comment needs updating to say a missing datumParagon stays null. A test should load an element without datumParagon and assert the date is null, and load one with a valid date and assert it parses unchanged.